When the VB6 runtime is missing, launching PelteBex should run the runtime installer once and then quit cleanly with exit code 0. Right now it doesn't behave that way, and a second launch without the runtime misbehaves too. Users who don't have the runtime yet should be able to launch repeatedly and get one installer run per launch, with the program ending each time.

Right now the Launch constructor sets AppPath and then calls CheckInstalled(), but it ignores the return value. When the runtime DLL is missing, CheckInstalled shows the prompt, copies vbrun60sp6.exe into the all-users application data folder, starts it without waiting, and tells the user to relaunch. The constructor then carries on as if everything were installed, so the program keeps running without the runtime. There is a second problem on any later launch: File.Copy is called without overwrite, so the copy fails because the installer left by the first launch is already there. I'll have the constructor check the result and call End when CheckInstalled returns False, and I'll pass True to File.Copy so it overwrites the existing file.

The test copies InstallDir to a temp folder, deletes MSVBVM60.dll, and then launches mono PelteBex.exe twice. Each time it answers the dialogs and waits for the process to exit. It asserts exit code 0 and that vbrun60sp6-ran.txt has exactly as many lines as there have been launches. That line count is probably written by a stub installer, which I still need to confirm. The test waits a second before counting, so it catches an installer that runs twice in one launch. The second launch is what checks the overwrite fix.